The game-start test setup is copied around instead of shared. Tests that need extra server data, such as the butterfly event tests, rebuild the temporary device folder, the save file, the culture and the GameManager by hand, because the shared starter accepts only a save and a server clock. The start tests have also grown checks that are not about starting the game. I want one starter that every suite uses, able to add extra server data next to the clock. I also want the start tests narrowed to loading, a fresh start and play-time saving, so that changes to the startup sequence are made in one place.

Today StartGame in GameStartTests sets the invariant culture, makes a fresh temporary persistentDataPath, writes save.json when a save is given, and sets GameServer.Data. That data is either an empty object, when serverTime is null, or an object holding only serverTime. It then clears Facebook.Shares, adds the GameManager and returns the save path. TournamentManagerTests already calls it and patches GameServer.Data["tournament"] afterwards. ButterflyEventTests repeats every step but the Facebook.Shares clearing itself because it needs an "events" array in the server data, and indexing into the object after the fact would be clumsy.

The cause is that the starter cannot take extra server fields. I am adding a third parameter, server, defaulting to the empty string. It is a raw JSON fragment, beginning with its own comma, spliced into the object right after serverTime. I thought about taking a JObject and merging it in, but a fragment keeps the call sites as plain string constants, which is how these tests already write their data, and the butterfly Events constant becomes just the tail of the old Server object. The cost is that callers must write a leading comma and valid JSON. A mistake shows up at once as a parse failure, which I can accept in test code.

Building the object this way means the null-serverTime branch goes. With null, the concatenation yields a serverTime of "" rather than an empty object. The only caller that passed null was the server-sync test, and I am taking that test out of this file. Before I finish I still need to check that no other suite passes null for serverTime. Once the branch is gone the summary comment is out of date, so I am removing it.

ButterflyEventTests then builds its save string, using the given save when one is passed, and calls GameStartTests.StartGame with the 2018 clock and Events, keeping the returned path in savePath. Its Globalization using goes because the starter sets the culture. Analytics.DesignEvents is still cleared before the start. There is one behavioural shift to watch. Before, when a save was passed in, the butterfly Start reused the existing folder and did not rewrite the file. Now every call gets a fresh folder with the save written into it. I need to check that callers which passed a save relied only on its contents and not on files left next to it.

In the start tests I am trimming checks that belong elsewhere. The load test drops the LastSaveLoadTime, custom-part and dungeon boss assertions. The fresh-start test drops the auto-creature, evolution and skill-point checks. The server-time sync test and the display-formatting test come out entirely. Those are clock and formatting concerns, not start concerns. Whether they are still covered in another suite needs a look, so that coverage is not quietly lost.

The remaining tests should pin down a few things. Loading a save restores the data, the play time and the player's name and progress. A missing save starts a new game with zero prestiges. Repeated saves add only the unsaved play time, so the total comes out at 8 after 5.5 and 2.5 seconds. The butterfly suite running through the shared starter with its events fragment is itself the test that the new parameter reaches GameServer.Data correctly.